The network-existence checks in the TxDmr tier no longer build. The methods that check whether a DMR or MPT network exists call GetMatchingValuesListLong with an out argument, but that method's signature now takes the matching-values array by ref. Make these checks compile against the current signature. Their behaviour must stay as it is, since code that depends on network detection relies on them.

DmrNetworkExists and MPTNetworkExists each declare an int[] matchingValues without a value. Each then asks an item whether any record's DSDBM_TRUNKED_NETWORK_TYPE matches a set of network types. DMR checks single and multiprotocol, and MPT checks conventional and multiprotocol, so multiprotocol counts for both. The call passes matchingValues as out, and GetMatchingValuesListLong now expects a ref parameter, so the argument modifier has to match. A ref argument must be definitely assigned before the call, which an out argument does not require. So I initialise matchingValues to null in both methods and pass it with ref. I could wrap the call or add an out overload instead. But nearby tier code is also being brought in line with current APIs directly at the call site (casting enum values to int for Items.Exists, using Items[...] indexing), so I fix it at the call site here too.

The returned array is never read after the call. Only the boolean result decides the answer, so a null starting value does not affect the result, as long as GetMatchingValuesListLong tolerates a null incoming array. I should confirm that. The rest of DmrNetworkExists, below the early return, stays as it is. Any other callers of GetMatchingValuesListLong across the tiers probably need the same change, and I should search for them. A test should check that each method returns true when a matching network record exists, including a multiprotocol network for both checks, and false when none exists.